The Lieng table scene still reads the logged-in user's name, balance, current game code and network session from the old Rallator context singleton, while the other game scenes are being moved to the Bem context. Two places holding the same player state means they can drift apart, leaving the table seated from the wrong position, a wrong table title or blind cap, or actions sent on a session that is not the live one. The Lieng scene should read all of this per-player state, and send all game actions, through the same context the rest of the client uses.

Today GameLieng9 calls RallatorContext.GetInstance() in many places. It compares each player's username against the context username to find my serverPos, in both the BasePlayer loop and the LiengPlayer loop. It calls session.ResumeGame() when StaticData.isResume is set. It reads currentGameCode to build the table info string. It sends LiengTo, LiengUpBo, ToggleReady, SetBlind and BacayFlipCard through the session. It also reads balance to cap the blind at the smaller of mMaxTo and my balance. The auto-call and auto check/fold paths in the turn check send LiengTo and LiengUpBo through the same session.

The sibling scenes GamePhom, GameMaubinh and GameBaucua are moving these same call sites to BemContext. If Lieng stays on RallatorContext, it probably reads a context that is no longer the one being filled at login, or at least one that can hold different values. The username match would then fail, num would keep its default, and the seat layout would be off. The title, the blind cap and every outgoing action could also go wrong. That is why one consistent source matters here.

My approach is a one-for-one swap: each RallatorContext.GetInstance() becomes BemContext.GetInstance(), with the same member names (username, balance, currentGameCode, session) and the same session methods. I will not add a forwarding shim or keep RallatorContext as an alias. That would preserve the two-source problem and hide which context each call really uses. The RallatorUtil helpers (GetShortGameTitleFromCode, FormatCurrencyAndRoundUp) stay as they are, because the sibling scenes keep them too and they are formatting helpers rather than state holders. I still need to confirm that BemContext's session exposes LiengTo, LiengUpBo, SetBlind, BacayFlipCard, ToggleReady and ResumeGame with the same signatures.

With no RallatorContext reference left, the `using Rallator;` directive can go. I have to check that RallatorUtil and anything else in this file still resolves without that namespace. If RallatorUtil lives inside Rallator, dropping the directive breaks the build, and I would either keep it or qualify the calls. The same check applies to any other type here that might come from Rallator.

A few behaviours must stay exactly as they are. The blind cap must still use the smaller of mMaxTo and balance, only now reading BemContext's balance. The resume path must still clear StaticData.isResume before calling ResumeGame, so the call happens only once. In the turn check, actionAutoTheo must still reset to false and swap button 7's background after the call is sent. Beyond this file, I should search the whole project for leftover RallatorContext uses in the other scenes and dialogs, because a partial migration would recreate the split.

A test should pin down several things. After login through the normal flow, the serverPos lookup finds my entry by username, in both the BasePlayer and LiengPlayer branches. The table info string uses the current game code from the new context. The blind prompt caps at my balance when it is below mMaxTo. The call, fold, ready, set-blind and flip-card actions, including the auto-call and auto check/fold paths, go out through the Bem session. A resumed table sends ResumeGame exactly once.